The spear's cooldown progress is reported against the current cooldownSeconds setting, not the cooldown that was actually started, so the UI fraction jumps if that value changes mid-cooldown. Also, when more colliders overlap than the buffer holds, extra hits are silently dropped. Both should be fixed.

The cooldown tick subtracts dt from StateTimeRemaining, clamps it at zero, and divides by cooldownSeconds to get the fraction passed to OnCooldown01. If cooldownSeconds is edited or modified at runtime during a cooldown, the fraction goes wrong: it may exceed 1 or start below 1. The class already tracks lastLockedCooldown, probably the duration captured when the cooldown began, so I divide by that and keep the guard that returns 0 when it is not positive. Still to check: that lastLockedCooldown is set wherever StateTimeRemaining is set for cooldown.

The overlap query uses Physics.OverlapSphereNonAlloc into overlapBuffer. When the result count equals the buffer length, the buffer may have been full and hits lost. I double the array and query again until the count is below the length. Checking against length is conservative: an exact fit triggers one extra resize, which is fine. A test should pin down that a 1.0 fraction is reported at cooldown start even after cooldownSeconds changes, and that every collider is hit when there are more overlaps than the initial buffer size.